The tag control can end up showing tags from an older list when its DataTags change quickly. Overlapping tag builds race, so whichever finishes last wins, even if it is stale. The control should only ever display the most recently requested tag list.

The tag-building method reads DataTags, clears the old stripes and columns, and then awaits FillDataTags before laying out the resulting tags. It is async, so a second call can start while the first is still awaiting. Both calls clear the grid up front, but after their awaits each one goes on to build tags. If the older call's FillDataTags finishes later, it adds stale tags after the newer ones, or mixes the two lists into the grid.

I'll keep a counter field that each call increments, capturing the value locally before the await. After FillDataTags returns, if the captured value no longer matches the field, a newer call has started and this one just returns. This is lighter than threading a CancellationToken through FillDataTags and needs no change to its signature. Early returns before the increment are unaffected. A test should fire two overlapping builds with the first completing last, then check that only the second list's tags appear.